When an H2H game event arrives out of order, the recovery path restores to the state the server reports and then re-fires the original trigger. If that restored state does not accept the trigger, recovery re-enters itself instead of settling. The trigger should be replayed only when the restored state accepts it.

ProcessUnhandledTrigger first checks CanFire(Trigger.Restore). If that passes, it fires Restore and then fires the original trigger unconditionally. The doc comment admits that a still-unhandled replay runs this handler again. If the restored state also rejects the trigger, recovery loops: it fires Restore again, replays again, and can keep going for as long as the server state stays the same. The fix is to guard the replay with CanFire(trigger). When the restored state does not take the trigger, we just stay restored. The trigger is probably stale in that case anyway, since the server state already reflects it. I prefer this to adding a depth counter or re-entrancy flag because it uses the same CanFire check already applied to Restore, and it needs no extra state. I'll also update the summary comment.

A test should cover two cases. First, an out-of-order trigger whose restored state permits it: it is replayed once. Second, a restored state that doesn't permit it: Restore fires once, the trigger is not fired, and the handler is not re-entered. The else branch taken when Restore itself can't fire is unchanged.